The client is moving to Caliburn.Micro 4, and the notifications popup view model no longer builds against it. Its screen lifecycle overrides, its close calls and its event aggregator subscription all use the old synchronous API, which no longer exists. The popup must work exactly as it does today. It stays open while any notification or chat invite remains. Each activation gives it a fresh display window. Deactivation clears notifications but keeps chat invites. The rest of the app is making the same move, so this screen should not be the one holding up the build.

Today NotificationsPopupViewModel subscribes with aggregator?.Subscribe(this) and overrides TryClose, OnActivate and OnDeactivate(bool). Caliburn.Micro 4 replaces these with task-returning members. It also drops the plain Subscribe in favour of variants that say which thread handlers run on. The override signatures simply don't match anything any more, so the fix is a direct port rather than a redesign.

The key piece is the TryClose override. The popup stays open while ContainChild is true, and every removal path calls TryClose afterwards and relies on that guard. These paths are the invite close, the id-based removal, the single notification removal and the bulk removal. The comment in the bulk path says this outright. I'll override TryCloseAsync(bool? dialogResult = null) instead. When children remain it returns Task.CompletedTask, and otherwise it forwards dialogResult to base.TryCloseAsync. Every internal caller then switches to TryCloseAsync. They are synchronous methods wired to UI actions, so I'll leave the task unawaited. When the guard returns early the task is already complete. When it does close, the base handles the conductor interaction. Making every caller async would spread through the action bindings for no gain here.

For activation, OnActivatedAsync is the natural place for ExtendTimer. It keeps the current meaning: activating resets the deadline so a freshly shown popup lasts its full window, and then the base runs. OnDeactivateAsync(bool close, CancellationToken) keeps today's body. It clears Notifications only, leaves ChatInvites alone, and returns a completed task. The current OnDeactivate doesn't call the base, and I'm keeping its body as it is rather than changing behaviour during a port.

For the subscription I'll use SubscribeOnPublishedThread. That keeps handlers on the publisher's thread, which is the closest match to how the plain Subscribe behaves today. The alternative, SubscribeOnUIThread, would quietly change threading for every message this popup receives. The null-aggregator case stays as it is, with the subscription skipped. The CaltaVex.Messages.Chat and CaltaVex.Messages.Notifications usings probably aren't needed after the migration. Other view models are switching to the BrideMex service-model types, so I'll drop them and let the compiler confirm. Any Handle methods in this class would need to become HandleAsync. I still need to check whether it implements IHandle anywhere outside these spots.

A few edge cases need care. The Clear path still closes only when IsActive. A null target in the invite close still just tries to close. The parent-missing path in the notification click still closes without marking anything read. Each of these keeps its current condition and only swaps the call. Callers elsewhere that invoke TryClose on this popup, or Parent code expecting the old overrides, also need converting. The sibling view models are being ported the same way, since the whole solution moves together.

Tests should pin down four things. First, TryCloseAsync on a popup with a notification or an invite completes without deactivating the screen. With both collections empty, it closes. Second, activation calls ExtendTimer. Third, deactivation empties Notifications while ChatInvites keeps its entries. Fourth, constructing with a null aggregator doesn't throw.